Test starts leak challenge progress from the previous login. The process-wide player keeps its challenge list between tests, so a challenge finished in one test still counts as finished in the next. Each test start should begin with fresh challenge progress, the same way it would in a new process.

The per-test reset already builds a new Game.SceneTrigger and calls Init on it whenever Game.Game.player.m_SceneTriggerManager is non-null. It also clears m_Achievement and m_NewAchievement. It never touches m_ChallengeManager. Like the scene trigger, that list is probably built once in PlayerManager.Init, so it outlives every start. The Job32 test now takes the Cow King challenge through the farm. CowFarmFight marks that same challenge as done and rewarded on the server. So whichever test runs second could see a stale IsDone from the first, or miss a QuestNotify it expects.

I'll replace the challenge list with a new Game.ChallengesList and Init it inside the same guard as the scene trigger. That way it is rebuilt only when the player has already been initialised once, and the first start still gets its list from PlayerManager.Init. I'll widen the comment to mention the challenges too. A good check is to run Job32 right after CowFarmFight in one process and confirm that KILL_COW_KING is not done at the start of Job32.